In CompanyConfigSquashed, the factory method From and its private helper ExtractProperty both name their parameter "array". The name says nothing about what the values are. For ExtractProperty it is also inaccurate, since that helper takes an IEnumerable<int?> and not an array. Readers of the squashing logic have to work out from context that one is a set of HQ company records and the other a sequence of group ids. Please give these parameters names that describe what they hold. Behaviour must not change, and any caller that passes the argument by name must keep working.

Today From(Hqco[] array) projects the input rows into Companies, keeping one entry per row with duplicates. It also builds eight group lists by passing a projection of each nullable group field into ExtractProperty(IEnumerable<int?> array). That helper filters on HasValue, unwraps with Value, applies Distinct and materialises the result. The logic is fine. The only problem is that both parameters are called "array". In the helper the name is plainly wrong, because the argument is a lazy Select over the rows, not an array. In From it hides that the values are Hqco records.

I'll rename the From parameter to hqcos, matching its element type, and the helper parameter to groups, since each call passes one kind of group id (customer, vendor, phase, material, contact, tax, shop, EM). I could change the helper's parameter type to match its old name, but that would force callers to materialise the sequence for no gain. I could also rename the helper itself, but that goes beyond the goal. Renaming only parameters keeps the change local. The XML doc comments describe behaviour without naming the parameter, so they can stay as they are.

Only one thing needs checking. A positional call to the public From is unaffected by a parameter rename, but a call that uses the named-argument form "array:" would stop compiling. I need to search the project for that form. ExtractProperty is private, so its rename cannot reach outside this type. No behaviour changes, so existing tests should still pass. If none cover this type, a small test is worth adding. It should check that Companies keeps duplicate HQCo values in input order, that a group list like 3, null, 3, 5 becomes [3, 5], and that an empty input gives empty arrays everywhere.